When the add-in wizard adds a new project to a solution that is already open, instead of creating an exclusive one, it tries to save the solution to a path that is only set for exclusive projects, and the run fails. A project added this way should end up in the existing solution, with no separate solution file written.

Also, once the project is created, the wizard should open the ThisAddIn code. A project that has a nested item but no "ThisAddIn.h" among those nested items never has its top-level "ThisAddIn" file opened.

At present the wizard calls solutionObj.SaveAs(strSolutionFile) unconditionally. The comment beside it says strSolutionFile is set only for an exclusive project, so for a project added to the open solution the path is empty and SaveAs gets an empty name. I'll guard the call so it only runs when strSolutionFile is not string.Empty. I'm not inventing a path for the non-exclusive case, because the open solution is saved by SaveSolution along with the new project. The other wizard has the same unconditional currSolution.SaveAs(solutionPath) and needs the same guard.

The ThisAddIn lookup has a separate flaw. It uses an if/else: the name-without-extension check against "ThisAddIn" only runs when the item has no nested items. An item whose nested items don't include "ThisAddIn.h" is therefore never matched. Replacing the else with a check on editorWin == null lets the top-level match run whenever nothing has been opened yet, and it still stops once the nested "ThisAddIn.h" has been opened.

Tests should add a project with exclusive set to false to an already-saved solution. They should check that the existing .sln now references MyAddin.oxygene, that no MyAddin.sln is written, and that only one dialog appears.